The test suite repeats the same three-step sequence in several places to force a level to finish and let the next one build. These copies could drift apart. A single shared way for tests to complete a level is wanted, so every test ends a level identically and stays readable.

Right now, any test that needs the game to advance a level writes the same steps inline. It sets Data.numberBrick to 0, sets Data.canGenBrick to true, and then runs Do("wait 3.5"). That happens twice in P5_ACompletedLevelLeadsToTheNextOne. It also happens twice in RulesTests, once after the brick-removal checks and once inside the loop over levels 3, 5, 10, 15 and 20. If the timing or the trigger for level generation ever changes, each copy has to be found and fixed.

I'll put one protected static helper on the Game base class, beside Brick and the new-game setup, and call it from every one of these places. In the level loop, Master.live is read after the two flags are set and before the wait. The flags probably don't touch lives, but I'll check that. Moving the read ahead of the helper call then keeps the lives assertion meaning the same thing. The assertions stay as they are.